Several test classes under the Social, Store and MysteryBox test namespaces each declare their own private fake of IGameContextController. Most copies keep a single setter per key in a dictionary, and the tests push data in by reaching into that dictionary directly. One store test has its own version that holds a list of setters and has a Send method. Maintaining these near-identical copies is tedious, and they already behave differently. I want one shared test fake that these tests, starting with the gift-choose test, use to register models and push data to them by key.

The gift-choose test declares a nested Store implementing IGameContextController. RegisterModel keeps one Action<object> per key in a dictionary, so a later registration on the same key replaces the earlier one. UnregisterModel removes the key entirely, whatever setter is passed. The test then feeds the SocialGiftItemList and FacebookFriendsPlayingGame messages by indexing Setters and invoking the delegate. The FBGiftingModel, SocialRow and MysteryBox tests carry the same class. The store tests carry a better version that keeps a list of setters per key, removes only the given setter, and exposes Send(key, data).

I'll promote the list-based version into a shared GameContextStore in the test assembly and delete every nested copy. I pick that version, not the single-setter one, because several models can subscribe to one key, and a replaced setter would silently leave a model without data. Its Send also reads better than indexing Setters. Each call site becomes store.Send(key, message). After the nested classes go, some files no longer need their System or System.Collections.Generic using directives, though the gift-choose file still uses List<string> in its Listener. One thing to keep in mind: with the store-test version, Send on a key nobody registered throws from the dictionary lookup, just like the old indexing did. A typo in a key still fails loudly.

The behaviour of these tests should not change. The gift-choose test still sees the gifts ordered by giftDisplayOrder and Bob as the friend. The wider suite passing unchanged after moving to the shared store is the check that the refactor is neutral.